In several service methods, local variables holding rules objects are named exactly like their class, for example PatsInHospitalRules of type PatsInHospitalRules. Code that looks like a static call is really a call on an instance, so it is hard to tell which is meant. The locals should use camelCase names like the rest of the code. Behaviour must not change.

Two methods in this file declare a rules local whose name collides with a type name. In the template-list method, an IHDLabTestTemplateMasterRules instance is called LabTestTemplateMasterRules, which is the name of a different class that the comment says the other template methods use. That is the worst case: a reader sees LabTestTemplateMasterRules.GetLabTestTemplateMasterList and can easily take it as the non-IHD type. In the prepayments method, a DataDeal.IHDPatInfo.PatsInHospitalRules instance is named PatsInHospitalRules. C# resolves both to the local, so they work, but they read like static calls. Another service file has the same pattern with OutPatMedrecRules and gets the same treatment.

I could rename the other class or fully qualify the calls, but renaming the locals is the smallest change and matches normal camelCase. For the template method I choose labTestTemplateMasterListRules rather than labTestTemplateMasterRules, to keep some distance from the other type's name. For the second method, patsInHospitalRules is enough. Each rename touches only the declaration and its uses. The arguments, the ref parameters and the nRecordCount > 0 checks stay as they are, so existing tests need no new expectations. A build plus the current tests for these two methods, including the case where dPrepayments comes back null with a 0 result, should confirm nothing moved.